Different workspaces give different sync group names to the same loyalty store data, so the offer timestamps can disagree between views. Every view that shows loyalty store offers should read the same last-modified record, so the "last updated" and "expires" values match.

Here the offers are loaded with GetLoyaltyStoreOffers(model.CorporationId), and the timestamps come from GetLastModifiedRecord(SyncGroup.LoyaltyStoreOffers, model.CorporationId). The LP store browser reads the same per-store offers under SyncGroup.EsiLoyaltyStores with the corporation id. Its comment says the whole store list uses the record keyed 0, 0. The wallet and character presenters have the same kind of drift across balance, journal, transactions and standings. I am moving everything onto one shared naming, and for loyalty store data that name is SyncGroup.LoyaltyStore. The enum probably comes from EsiSharp now, so this file needs that using. I keep the existing call shape and only change the group name, because the offers are still keyed by corporation id.

This call passes two arguments, but the browser passes the corporation id plus an explicit 0. I still need to check that the default for the missing key is 0, so both calls hit the same record. Otherwise the views would still show different timestamps. A test should show that, for the same corporation id, OfferLastUpdated and OfferExpires here equal the values the browser shows. It should also show that the whole-list record at 0, 0 stays separate from any per-corporation record.